This form still imports the old CL.* namespaces (CL.BLLClient, CL.DAL, CL.Utility). It also relies on an Entity.KeyHelper numeric-input check. The application has moved to the TALVITOR libraries, so this form has to compile against them. The page box must still accept only numeric input.

The form brings in CL.BLLClient, CL.DAL and CL.Utility. Its cmbPage_KeyPress handler sends every keystroke to Entity.KeyHelper.ValidateNumeric(sender, ref e, false, false), which limits the page box to numbers. The rest of the application is moving to the TALVITOR namespaces, and the other forms swap the same CL.* usings for TALVITOR.* ones. The old helpers are being replaced by AppFun and similar calls, so this form will probably no longer build as it stands. I switch the three usings to TALVITOR.BLLClient, TALVITOR.DAL and TALVITOR.Utility. I point the key check at AppFun.ValidateNumeric, which fits how the other forms send message and helper calls through AppFun.

The call keeps the same arguments, sender, ref e and the two false flags. I still need to confirm that AppFun.ValidateNumeric takes that signature and gives those flags the same meaning as KeyHelper did. If it does not, the page box could start accepting signs or decimal points. Any other CL-specific calls in the rest of this file also need checking. A test should type digits, letters and control keys such as backspace into cmbPage and check that only the keys KeyHelper allowed still get through.